In the method of SpawnCoreService that waits for the gRPC file, the local holding the wait timeout is misspelled as "grpFileTimeout". It should be spelled correctly so it matches the "grpc" naming used around it and readers are not left wondering what "grp" means.

The method builds the expected path of the grpc file from `_applicationPaths.UserGrpcDirectoryPath` and the process id. It turns `waitGrpcFileSecs` into a `TimeSpan` held in a local called `grpFileTimeout`. That local is then handed to `WaitingTask.ExecUntil` along with a 100 ms `pollInterval`, and the wait polls until `ReadHostFromFile` returns a non-empty host. Every nearby name, such as `grpcFile` and `waitGrpcFileSecs`, uses "grpc", so the missing "c" looks like a typo and reads as a different concept.

The fix is a pure rename to `grpcFileTimeout`. The name appears only at its declaration and in the one `ExecUntil` call, so those two places are all that change. Because it is a method-local, nothing outside the method depends on the name. Behaviour stays the same: the timeout value, the poll interval and the `CancellationToken.None` argument are untouched. No new test is needed, since the existing build and any tests of host detection already cover this path.